On Mono, the Frequency column of the schedule editor does not work through the grid itself. A station picked from a cell's list is not stored as that station's Id. When a saved schedule is opened again, its rows show no station names, and pressing Save may not keep the stations it already had. Picking a station should store the right frequency. Reopening a schedule should show each row's station, and saving it untouched should leave the stored rows as they were. The end-to-end scheduler test should cover this real path, not set cell values behind the grid's back.

The test today adds one row with `dgv.Rows.Add()` and writes `Frequency` straight into the cell as the integer 2. Only Date and Time go through the editing control with `BeginEdit`, `EditingControl.Text` and `EndEdit`. So the combo cell is never used the way a user uses it, and the test passes even when picking from the list commits nothing useful. The test also never opens the saved schedule again. After creating "Morning" it goes straight to rename and delete, so a schedule whose stations vanish on reload would still pass.

I want the test to type rows the way a user does. Each row goes into the grid's new row, which is `dgv.Rows.Count - 1` at each pass, because committing one row moves the new row down. Every column, Frequency included, is edited in turn. When the editing control is a `ComboBox`, I pick the entry with `FindStringExact` and `SelectedIndex` rather than setting its text, since that is what a pick does. Two rows, a minute apart, with two different stations ("121,500,000  Guard" and "145,500,000  Calling"), prove that the chosen entry decides the stored Id. A single row might match by accident. The final check then expects FreqId 2 and 3. I add `order by Id` to the query so the two rows come back in a fixed order.

Next, with "Morning" selected in the manage form, I press `editButton` and, in the reopened editor, assert that the second row's `FormattedValue` is "145,500,000  Calling". That pins the display side: the cell holds an Id, but the screen must show the station text. Then I press Save and let the later assertion show that the rows are unchanged. I focus the Save button before `PerformClick`, because a real click takes focus from the grid and so ends whatever edit is open. That edit matters. On load, the grid starts editing the first cell as the first row is added, before the values are filled in. If that edit keeps its stale value, ending it writes that value back over the stored one. The editor will refresh the edit after loading, and this step is meant to catch the case where it does not.

The editor itself needs handlers for `CellFormatting`, `CellValueChanged` and `EditingControlShowing` to map between Id and station text. The form's `BindingContext` should also be created before the columns exist, so that Mono does not move the current cell once the grid has columns. In the test I set `CurrentCell` explicitly before each edit, so it does not depend on where the cursor starts.

Rename, the inserted "Spare" schedule and the maintenance step stay as they are. The expected warning dialog and the enabled Run button still come afterwards. The reopen step has to happen before the rename, while the schedule is still "Morning".